The setup-parameter screen builds each displayed value from a high byte and a low byte, and every place that does this is buried in nested integer casts. The same expression is repeated across the parameter, working-memory and storage columns, in both decimal and integer branches. The casts make the arithmetic hard to read and harder to check against the comments that explain it. I want these conversions to read plainly as "high byte shifted by eight plus low byte", with exactly the same displayed text and log output as today. Nothing the user sees should change.

Today the per-item display loop turns two bytes into one number in several places. It does this for group1 into textBoxParam, for group2 into the comparison string and into textBoxRAM, and for group3 into textBoxROM. Each place uses the same expression: the high-byte element is cast to int, shifted left by 8, added to the low-byte element (also cast to int), and the whole sum is cast to int again. Decimal items pass that sum through Convert.ToDouble and divide by 1000, then format it with N3. Integer items format the sum directly with "{0}". The comments give the intended results: 0x04 and 0xD2 give 1234, shown as "1.234", and 0x01 and 0x00 give "256".

All three casts add nothing. The comments and the hex examples suggest the data arrays probably hold bytes, and I should confirm that against the setup_info declaration before editing. If they are bytes, or any integral type narrower than int, C# already promotes the operand to int before the shift. The shift therefore produces an int, and adding the low byte to it also gives an int. The outer cast wraps a value that is already an int. Dropping all three leaves the same type and the same value at every site, so Convert.ToDouble picks the same overload and String.Format boxes the same int.

I could pull the combination out into a small helper, since the expression appears eight times. That would be a larger step and would add a name the rest of the code does not use. For now I only want the expression to match how the comments describe it, so I keep each site inline and strip the casts. This keeps the edit mechanical and easy to review side by side. A helper can come later if the pattern keeps spreading. I also leave the formatting, the division by 1000, the write_log calls and the surrounding conditions exactly as they are.

On edge cases, the range of the result is the same before and after: 0 up to 0xFFFF, unsigned, because the comments say there is no sign handling. The N3 output for decimal items still follows the current culture, as the comment notes. None of that is touched. The one risk is an array that turns out to be wider than int, such as long. In that case removing the outer cast would change the boxed type passed to String.Format, although the printed digits would be the same. That is why I check the element type first.

The same cleanup mood applies to a related form. There, str12, which holds the Language value read from info.ini, is renamed to strLanguage. The flag that records whether process_setup_mode_data2 returned 2 inside the wait loop goes from bflag to bReplied. Both renames are local and change no behaviour. I should make sure every use of those locals is updated together so the build stays clean.

A test should pin down the rendered text for known byte pairs in both branches and for all three groups. For a decimal item, 0x04 and 0xD2 should give "1.234" under a fixed culture. For an integer item, 0x01 and 0x00 should give "256". The extremes 0x00/0x00 and 0xFF/0xFF should also be covered. The outputs must be identical to what the current code produces, including the strings written to the log for group1.